The continue card on the landing page only works once per session. After one tap, for example one that ends in the "question's section is not defined" alert, later taps do nothing. A marathon with no questions can leave the handler waiting forever, and a null entry in the saved marathon list can break the card's setup. Each tap should respond every time, and a missing or empty marathon should not hang or crash the page.

ContinueClickHandler uses isWaitingClickContinue to stop repeated taps from building a second navigation stack. Its comment says the flag is set on entry, but the handler never clears it. So after the first tap, whether it succeeds, shows an alert or falls into the catch block, every later tap returns at once. The fix is a finally block that resets the flag, so every exit path releases it, including the early returns and the exception path. I prefer that to resetting the flag at each return, which is easy to miss. Two more issues need fixing. After pushing blockPage, the handler spins on Task.Yield until blockPage.filteredList is non-empty. A marathon with no questions never fills the list and pops the page instead, so the loop never ends and the flag would stay set. I make the loop also stop once blockPage is no longer in nav.Navigation.NavigationStack, so the later FirstOrDefault just gets null and the handler ends. The lookup that decides whether to offer a continue question calls x.dateCreated with no null check, so a null marathon entry would throw. I guard it with x != null.

A test should tap the continue card twice in a row on a question with no resolvable section and expect the same alert both times. A test with an empty marathon would also be worth having, to confirm the handler returns and the card works afterwards.